List orientation is spelled in many ways across the UI components: InlineBlock, FlowRight, Row, Across, Line, Horz, l_right for horizontal, and Column for vertical. This makes layouts inconsistent and hard to read. Horizontal lists should use one orientation value everywhere, vertical ones another, and the CSS enum names should follow one style.

This container sets its Orientation to OzListItemType.InlineBlock with a 5px ItemDistance, then adds an icon and a name that is either a label or a link, depending on whether connection.GetURL() returns a value. Elsewhere the same horizontal intent is written as FlowRight, Row, Across, Line, Horz or l_right, and vertical as Column. The orientation enum is being narrowed to Horizontal and Vertical, so every caller must move over. Otherwise the old names probably stop compiling. This container lays out icon and name side by side, so Horizontal is the right value rather than anything block-like. The BoxDisplay, TextWordWrap and TextAlign renames in other files follow the same cleanup.

While I'm here I'll qualify Add_Label and Add_Link with this. Without that, the calls sit right beside the assignment to this.Name and are easy to misread. This changes nothing about behaviour. A test should check that the container renders its items in a row with the 5px gap. It should also check both name branches: an empty URL gives a plain label, and a non-empty URL gives a link to "/?a=" plus the URL.